In the match scene built for tests, the "+" label that appears when a talent booster is tapped never goes away, because nobody is told when its fade ends. Also, the talent comparison's animation object starts out active when it should start hidden. The label should disappear once its fade finishes, and the animation should start hidden.

The scene setup in MatchScenes already gives tpComparison.playerPoints its RaltazoTweenAlpha with an eventReceiver and a callWhenFinished, and does the same for fadeOut. The BoosterPlus label also gets a RaltazoTweenAlpha, but nothing is assigned to it. When the tween ends, no message reaches the screen, so whatever hides the label never runs and it stays active. The fix is to wire it the same way as the others: keep the tween, point eventReceiver at screen.gameObject, and set callWhenFinished to "BoosterPlusLabelFinished". I am assuming that handler name exists on the screen component and deactivates the label. That is probably true, but I still need to check it. Separately, tpComparison.animation's gameObject should start inactive in the built scene, so it does not show before the comparison plays.

The match test should pin this down. After it taps talentA.boosters[3], it runs 40 frames and asserts that boosterPlusLabel[0].gameObject.activeSelf is false. Forty frames has to be longer than the fade duration, which I should confirm.